When drawing the image throws, the failure is silently swallowed, so the user gets no sign that creation failed or why. The Surfer automation server also stays running after the run. Failures should be reported with their message, and the server should be shut down before the temporary files are cleaned up.

Right now the try block around the drawing call prints "create failes!" only on the non-exception path where creation reports failure. The catch block is empty, so any exception disappears and the caller sees nothing. The comment above it even says exceptions are "swallowed". After that, the code goes straight to deleteFile on the dat grid and its .png.gsr2 companion. Nothing quits the automation server `maker` drives, so it probably stays alive and may still hold the grid file open while we try to delete it.

I'll keep the catch-all, because the clean-up has to run either way. The catch will print the same "create failes!" line plus e.Message, and the comment will say exceptions are reported. Then I'll call maker.Close() after the try/catch and before the deletes, so it runs on both paths. A finally block isn't needed, since the catch already covers every exception. A test should check that a throwing draw prints the message and that the temp files are still deleted.